The timeline control's row type goes by two names. Some places call it TimeLineRow. The row class itself, and much of the surrounding code, calls it RowInfo. The hit-testing, keyboard navigation, hot-row tracking and drag-and-drop code in this part of the control still uses the old name, so it no longer lines up with the row class and the project probably does not build cleanly. Make this code use the row type's real name throughout, with no change in behaviour. Selection, hit testing, hover and drag should all work exactly as before.

This file does several jobs. It finds the row under a point by walking m_rows and testing each row's Bounds. It moves selection to the previous or next row: without groups it indexes m_rows at item.Index, and with groups it looks for the group row one level above the item. It also exposes a HotRow property backed by m_hotRow, works out the drop row during a drag, and checks the group expand glyph on mouse move. All of these declare or cast rows as TimeLineRow. The row class is declared as RowInfo, with constructors taking a RowType, a group index or RowNode, and a parent RowInfo. The control's own fields (rootRow, hotRow, focusedRow, dragTargetRow) are being moved to RowInfo as well. So the name used here probably no longer resolves, and even if it did, it would be a second name for the same thing.

The fix is to use RowInfo wherever this file names the row type. That covers the foreach loop variables over m_rows, the explicit casts of m_rows[item.Index] passed to SelectPreviousRow and SelectNextRow, the HotRow property type, the local dropRow taken from GetRowOfItem, and the locals taken from GetRowAt. I want no other edits, so behaviour stays the same.

The code offers two shortcuts, and I reject both. A using alias mapping TimeLineRow to RowInfo would compile, but it leaves two names for one type, which is the problem itself. A thin TimeLineRow subclass of RowInfo would be worse. The foreach and cast sites would then throw InvalidCastException on rows that are plain RowInfo instances, which is what the row-building code creates. Renaming at the use sites is the honest change.

Several neighbouring pieces have to agree with these types, and I need to check each one. The m_hotRow field behind HotRow must be typed RowInfo. GetRowAt (both the Point and the x, y overloads) and GetRowOfItem must return RowInfo. SelectPreviousRow and SelectNextRow must take RowInfo. RowInfo must expose every member this code reads: Bounds, RowType, GroupIndex, Level, GroupRow and ExpandFishbowl. If any of these still carries the old name, the build tells me, but I would rather confirm each one than rely on that. The m_rows collection also needs a look. foreach and the index casts convert each element at run time, so anything in the collection that is not a RowInfo would fail there instead of at compile time.

For edge cases, the no-group path trusts item.Index to be a valid position in m_rows. The renamed cast keeps that assumption as it is. The grouped path only selects when a row's RowType is Group, its GroupIndex matches and its Level is exactly item.Level - 1. The drag path checks that a row from GetRowAt is not null before comparing its RowType to Record. None of these conditions change. I only need to keep them intact.

A test should pin down that nothing changes for the user. Up and down navigation should reach the same items with and without groups. Hit testing at a point should return the same row. The hot row should follow the mouse, and hovering or clicking the expand glyph on a group row should behave as before. Dragging an item between groups should still refresh the source group. Most of all, the project should build with no leftover reference to the old row name.